When a crate is hit and then destroyed, the debris it spawned just before should still go back to the pool on schedule. The debris objects must end up inactive after a few seconds even though the crate that spawned them no longer exists, so pooled objects are not left active for good.

The world test hits a crate and checks that the p_debris pool holds three children with the first one active. It then runs the engine for 3 seconds and asserts that all three are inactive again. After that it hits the crate twice for 50, sees one p_destroyFx child, steps once, and checks that the crate is gone. Nothing checks what happens to debris spawned by those final hits. My guess is that the return-to-pool timing is tied to the crate's lifetime, so destroying the crate probably stops the debris from being deactivated. That path is what I want covered, and the crate's destruction and pool handling still need a look to confirm it.

Rather than copy the wait-and-assert block, I'll wrap the 3-second run and the all-inactive assertion in a local System.Action. I'll call it once where the check runs today and again right after the crate is confirmed null. The check stays the same: all three p_debris children are inactive after 3 seconds. The second call also covers the edge where debris is taken from the pool again, but it only checks that the first three children are not left active; it does not check whether the pool grew past three children.